With more than one row, the contact settings are rewritten and saved on every load, even when nothing is missing. Entries should be added and saved only when the list does not hold exactly one entry per row and column.

The check compares `v8aGWtmx0N.Count` with `MethodAction.Instance.ColumnCount`. A complete list holds one entry for each row and column, so it has `RowCount * ColumnCount` entries. When `RowCount` is greater than 1, a full list never equals `ColumnCount`. The branch then runs and saves on every load. With a single row the two values agree, which probably explains why the bug went unnoticed.

I could instead look for each expected row and column one by one. The branch's loop already walks rows from 1 to `RowCount`, though, so fixing the expected count is enough. The condition also fires when the list has more entries than expected, and that behaviour stays. I'll update the comment to match.

The tips component field is being renamed from `mpwGdTa32Q` to `tipsComp` across the partial class. The `StopMoveZ` call here has to use the new name to compile.

A test should cover three cases:
- a complete multi-row list loads without a save;
- a list missing entries still triggers the add-and-save path;
- a single-row list behaves as it does now.